When an incoming 534 document fails to process, the code behind this exception handler builds its own critical-error answer. The message plugin ExchangeFZ229DocNOPlugin534 also replies to errors, so the error response can be created twice or can conflict. Only the message plugin should issue the rejection or critical-error reply, and the handler should just record the failure.

Today the catch block logs the failure, sets errorMsgForIncoming to ex.Message, and calls createCriticalErrorAnswer with the message and stack trace. Only after that call does it add a TYPE_ERROR history entry to originalDocument. That pair sits in its own try/catch, which logs "Не удалось сформировать сообщение о критической ошибке" if it fails. Afterwards the handler appends "Не удалось обработать входящее сообщение: …" to errorMsgForIncoming. The reply to the sender is really the job of ExchangeFZ229DocNOPlugin534, which builds it from the error, details and content left here. Making it here as well duplicates responsibility.

I'm removing the createCriticalErrorAnswer call and the appended suffix, so errorMsgForIncoming keeps only ex.Message for the message plugin. The history entry stays, still guarded by the null check on originalDocument, and the comment names which plugin answers. The inner try/catch goes away, so a failure in addDocHistoryItem would now escape the handler. I also need to check whether createCriticalErrorAnswer still has other callers and that errorCodeForIncoming is still read downstream. A test should feed in a failing document and assert three things: exactly one error reply comes from the message plugin, errorMsgForIncoming equals the exception message, and the history entry is recorded.